There are two separate `RowOrigin` enums, and callers disagree about which names exist: some use the heap/LOB/index/forwarded/slot-fallback origins, others use `Allocated`, `GhostRecord` or `DeallocatedPage`. The wanted outcome is one row-origin type that accepts every name callers already use, so the records code agrees on a single definition.

This file declares its own `RowOrigin` with five members: `HeapDirect`, `LobLeaf`, `IndexKeyOnly`, `ForwardedStub` and `SlotFallback`. It uses the default underlying type. Another file declares a byte-backed `RowOrigin` with `Ghost`, `Deallocated` and, going by the aliases, `Live`. With two types of one name, references are probably ambiguous or collide outright. Renaming one of them would push churn onto every caller. So I'm deleting this copy and moving its five members into the byte enum, appended after `Deallocated` so the existing values don't shift. I'm also adding aliases (`Allocated = Live` and the others) for names callers already use, and doing the same for `ValueState` and `DeletedSource`.

Aliases share values. A switch with cases for both `Live` and `Allocated` won't compile, and `ToString` on an aliased value may print either name. I still need to check any switches and any persisted or printed origin values, including whether anything stored the old underlying width. Tests should check that each alias equals its target and that the five moved members keep distinct values that don't overlap the earlier members.